In the Stechuhr list, rows are reused. Once a row has been shown as a start or end row, its time pickers, their captions and the duration label keep the visibility forced there. This happens even after the row is bound to an ordinary item, or after MitZeiterfassung changes. The row then shows the wrong controls. Each update of a row should show what its item and time-recording setting call for.

In the update handler, the event handler is swapped onto the new item. Then rows whose Text is "Start" or "Ende" get IsVisible set directly on dtStart, dtStop, lblStartBez, lblStopBez and lblDauer. Those controls also bind IsVisible one-way to MitZeiterfassung. A direct set replaces the bound value, so the binding no longer drives them. When a reused row later holds a normal item, nothing brings back the visibility it should have. Toggling MitZeiterfassung also stops showing or hiding these controls. That is the bug.

I could try to restore the bindings after the branches, or reset only in the non-start/end path. The simpler way is to assign all five controls from itmData.MitZeiterfassung in every update, right after the handler swap and before the Text checks. The start and end branches then hide what their kind of row does not show. That gives one predictable order: base value first, overrides second. The existing comments claim the binding is lost and that the end-row duration is "left to its binding". I need to reword them to say the value now comes from that reset.

A test should bind a row to a start item, rebind it to an ordinary item, and expect the pickers to follow MitZeiterfassung. A change to MitZeiterfassung probably only takes effect when Update runs again. That still needs a look.